The C# Block helpers over ImmutableArray, which mirror F#'s Block module, offer only tryHead and tryLast. Callers being ported from F# also need forall and choose with F#-style arguments. A default (uninitialised) or empty block must be handled without throwing.

Today the static Block class has tryHead and tryLast. Both treat a default or empty ImmutableArray as empty by checking IsDefaultOrEmpty and returning null, which stands for None. Ported code probably calls Block.forall and Block.choose with FSharpFunc arguments, in F# argument order: the function first, then the block. I add these two members with the same guard. For forall, an empty or default block returns true, which matches F#'s vacuous truth. Otherwise it delegates to LINQ All through predicate.Invoke. For choose, an empty or default block returns an empty array. Otherwise it maps each element through chooser and drops null options, meaning None, then unwraps Value.

I use LINQ rather than a hand-written loop with a builder because these are thin shims, and the clarity is worth the small cost. Tests should check three things. First, forall on a default ImmutableArray returns true and does not throw. Second, choose on a default block returns an empty, non-default array. Third, choose keeps the order of the Some results.